The callback on the protocol interface that takes a list of 64-bit ids is named `OnIdsReceived`. That name does not say what the values are for. Callers and implementers cannot tell that the callback carries loading-time reports. The callback should be renamed to make its purpose clear, with the parameter list left as it is.

The interface in the Protocols namespace declares `OnIdsReceived(List<Int64> ids)` next to callbacks like `OnSessionStats` and `OnItemEvent`. Its name only describes the payload type, not what the message means. The values are loading times being reported, so I want the method named `ReportLoadingTimes`. I will keep the `List<Int64>` parameter and its `ids` name unchanged, so the rename is purely nominal. Changing the parameter name or type would widen the change beyond the naming problem.

Every implementer has to follow, because the interface member changes name. The Presentation class has an empty `public void OnIdsReceived(List<long> ids)` that becomes `ReportLoadingTimes`. Other implementations and any code that dispatches this callback by name, such as message routing or proxies, probably need the same update, and I still need to check them. A test should confirm that the project builds and that a dispatched message reaches `ReportLoadingTimes` with the same list contents as before.